The level-up popup hard-codes its tuning: how long it stays up, the minimum gap between level-up interstitials, and the player level before those ads can appear. Other gameplay and monetisation values are being gathered into one place. These should be too, so designers can retune them without hunting through UI code.

Right now `UIGameLevelUp` starts a timer with a literal 3 seconds. When it fires, the page picks between two paths for the interstitial. It takes the skip branch, which sends the "Interstitial LevelUp" callback to `GameSdkManager`, if any of these hold: debug is on, fewer than 10 * 60 seconds have passed since `levelUpInterstitialDate`, "NotAds" is 1, or `GameData.Level` is below 5. These literals are the same kind of knob I am moving into `GameStaticData` in the resurrection, run and SDK code. Leaving them here would split the tuning across two places.

I'll point the interval check at `GameStaticData.LevelUpInterstitialInterval` and the level check at `GameStaticData.InterstitialLevel`. The timer will use `DelayTimes`. To keep current behaviour, the static values have to be 600 and 5, and `DelayTimes` has to be 3. I should also check that the comment about 3 s still holds. The strict less-than comparisons stay exactly as they are. A test should confirm that, with the default values, the skip branch still fires below level 5 and within 600 seconds of the last level-up interstitial, and not at exactly level 5.